The test for K60 firmware uploads to a TCP port where nothing is listening only checks the last status report of each call. A call that sends extra or misleading reports before failing, such as progress updates or a duplicate failure, would still pass. I want the test to require that each of the two K60 upload entry points sends exactly one report on this path, and that this report is an upload failure with PortOpenFail.

Right now the test loops over a small array of actions, one for `FreescaleK60UploadFirmware` and one for `FreescaleK60UploadFirmwareTcp`. Each gets its own fresh list, and the test asserts only on `reports.Last()`. That proves the final state, but it says nothing about how many callbacks fired, so a stray "uploading" report or a repeated failure would go unnoticed. I want the count pinned down too. The simplest way is to drop the loop and send both calls into one shared list. Both use the same unused port from `Rig.FreePort()`. Then I can assert a count of 2 and check every entry with `Assert.All`.

Comparing `(UploadState, ErrorCode)` as a single tuple shows both values together in one message when something fails. With separate lists, checking "exactly one each" would have needed two count checks. With the shared list, a total of 2 plus every entry being a failure still catches an extra report from either call. It would only miss one call sending two reports while the other sends none, which seems an unlikely way to break. Before relying on this, I still need to check that the K60 connect-failure path really reports only once today. If it doesn't, the test will show that.